UpdateUser in RealtimeDB copies its userId parameter into a local, currentUserId, and then uses that copy for the editor display-name fallback, the database lookup under "users", and the calls to SendDataToRemote and SyncDataFromRemoteData. The copy adds nothing and makes a reader check whether the two values can ever differ. The method should use userId directly throughout, with behaviour unchanged, so the user-sync path is easier to read and maintain.

Right now UpdateUser assigns userId to currentUserId and never reassigns it. Every later use except the "userid : " log line goes through the copy. In the editor, when DefineHelper.IsEditor is true, the display name becomes that ID. The ID is also the key passed to reference.Child("users").Child(...). Inside the continuation that MainThreadKeeper queues, it is passed on to SendDataToRemote in both "existUserData:false" branches and to SyncDataFromRemoteData once the remote body is deserialized. Meanwhile the "userid : " log line already reads userId directly. So the method mixes two names for one value.

The continuation runs later, on the main thread, which could look like a reason to capture a separate local. It isn't one. A C# parameter is captured by the lambda just like a local, and neither is ever written after the copy. I'm removing the local and putting userId in every place it was used. I'm not adding a new variable, because that would only bring back the same indirection.

This edge case needs care: every reference to currentUserId must be replaced, and that includes the ones inside the lambda, otherwise the method won't compile. No other part of the method has to change. A test should confirm that, for a given userId, the same child path is queried. It should also confirm that the same ID reaches SendDataToRemote or SyncDataFromRemoteData depending on whether remote data exists. In the editor, the stored "key.firebase.username" should still equal userId.